Two things go wrong when play resumes. First, when a star has been credited to a specific player and that player then respawns at a checkpoint, the star is taken back by its type rather than from the player who received it. A plain star credited to player 2 lowers the shared star count and leaves player 2's score too high. Second, the rope cutter works only once per game session: after a level is reloaded, the blade no longer splits the rope. Respawns should undo exactly what was scored, and each level load should allow one fresh cut.

In StarManager, AddStar(player, script) adds the star to starsSinceLastCheckpoint, but it does not record which player the star was credited to. When ResetStarsAfterRespawn walks that list, it can only look at script.starType. A Star lowers numOfStars, and a Player1Star or Player2Star lowers the matching player's score. So a plain Star that AddStar(OuyaPlayer.player2, …) credited to player 2 is removed from numOfStars, and player 2 keeps the point. The per-player call has to leave a trace that the reset can read.

My plan is a Dictionary<StarScript, OuyaPlayer> called creditedPlayers, filled in AddStar(player, script). During the reset, a star found in the dictionary is subtracted from player1Score or player2Score, depending on who it was credited to. A star not in it falls back to the existing by-type branches, so other scoring paths behave as they do now. Both ResetTempStarList and the end of ResetStarsAfterRespawn must clear the dictionary along with the list, or a stale credit could outlive its checkpoint. I could store player/script pairs in the list itself, but that would touch every place that adds to it. A side map keeps the current list and the by-type fallback unchanged. If the credited value is neither player1 nor player2, nothing is subtracted, and the star is still re-enabled. I am keeping the doc comment honest: combined stars scored by type are still neither subtracted nor re-enabled.

For the test, I extend the existing reset test in ObjectTests. I give the manager player2ScoreBoard = b2, because AddStar probably refreshes that player's board text. Then I credit the plain star to player 2, call ResetStarsAfterRespawn, and assert (numOfStars, player1Score, player2Score) equals (1, 0, 1). That tuple pins that the point comes back off player 2, not off the shared count.

The rope problem comes from CutTheRope.isRopeCut, a private static bool. It is static on purpose: the comment says the first cut on any joint blocks cutting from every other joint. But a static outlives a scene load, so after a reload the guard is still set and the blade does nothing. I cannot simply turn it into an instance field, because then any other joint, including joints of the newly built rope, could cut again. Resetting it in CutTheRope's own Start is also wrong. Joints receive CutTheRope only about a second after load, and the new rope's joints get the component too (the test checks Jnt_1 has it), so each fresh component would reopen cutting. CheckPointManager's Start runs once per level load, and it is the place that already schedules UpdateAllRopeJoints. I make isRopeCut public and set it to false there, and I update the comment to say the guard holds until CheckPointManager starts with the next load.

Whether CheckPointManager is present in every level that has a cutter still needs a look. Where it is missing, the flag would not be reset.

To pin this down, I wrap CutterSplitsRopeOnce in a loop that runs twice, calling Scene.New each time. The second pass must produce the same split: Rope and Rope_End on the players, the RopeEnd1 position, jumping forces of 7000, and the cut sound playing. It must also still show that moving the blade onto another joint cuts nothing more within that load. Without the reset in CheckPointManager, the second iteration would fail at the first connected-body assertion.